Several private fields in the enemy AI scripts are misspelled: "batton" instead of "baton", and "strave" instead of "strafe". One of them sits right next to a correctly spelled stats field. The typos make the code harder to search and read, and they trip up reviewers. The names should be corrected everywhere without changing any behavior.

In PlayerIsInMeleeRange, the private field _battonRaiseTriggerRange is filled from stats.batonRaiseTriggerRange when the component is MeleeEnemyStats. Update compares the distance from attackPosition to the player against it and sets _animationBehavior.IsInRange. The stats field already spells "baton" correctly, so only the local field is wrong. I'm renaming it to _batonRaiseTriggerRange in the declaration, the assignment and the comparison. The <= comparison and the IsInRange logic stay exactly as they are. The field is private, so serialization and the inspector are unaffected, and no FormerlySerializedAs is needed.

I'm fixing the same kind of typo in the strafe actions in the same pass. StrafeAction's _straveInterval becomes _strafeInterval, and PoliceOfficerStrafeAction's _straveTimer becomes _strafeTimer. EnemyTests reads _straveInterval by reflection through a string, so the compiler won't catch it. That string has to be updated to "_strafeInterval", or the test will break at runtime. The existing assertion, that the interval matches the timer's _interval, is what confirms the rename kept the wiring intact.